When a script drags the skin list right after a click that rebuilt its buttons, the scroll can pick up buttons the click replaced, which are still present in that frame. Scrolling should act on the buttons that are really on screen, so that it centres the intended one.

Right now Scroll searches Engine.Objects for the first active and enabled HorizontalLayoutGroup. It then takes that group's child transforms whose gameObject is activeSelf, picks the n-th one and drags it to the centre of the screen. When the previous step was a click that swapped the list's buttons, the old buttons are probably still in the hierarchy until the frame ends. In that case the index counts both old and new buttons, or counts stale ones, and the drag aims at the wrong button. A real player's drag needs a frame anyway, so stepping the engine one frame with Engine.Frame() before the search is faithful, and it lets the replaced buttons disappear.

Another option is to filter destroyed objects out by hand. That is fragile and does not match how the game actually behaves. I'll change the summary comment to explain why the extra frame is there. The existing out-of-range check on n still covers the case of an empty or short list. A test should click something that rebuilds the skin list, scroll straight away to a given index, and check that the centred button is the one at that index in the new set.